In the card drag-release handling, the card sent with the "CastSkill" message sits in a vaguely named variable, `a`. It is also given a fresh `BattleCardIniData` that is thrown away at once. The code should say plainly that this is the dragged hand card. Behaviour must stay exactly the same.

Right now, when the mouse is released above the `Hight * 320 / 1080` line, the code creates a new `BattleCardIniData` in `a` before it checks `CubeTransform`. When `CubeTransform` is set, that object is replaced by the result of `Cards_Hand_Uid(Uid)` on `List_Player[1]`. Its `pos` is set to the cube's position, and it is sent as "CastSkill" on `Enum_EvenKey.Player`. When `CubeTransform` is null, the new object is never used. So the early allocation is wasted, and the one-letter name hides what the value is. I will declare a local named `card` inside the null check, right where the lookup happens. That keeps the scope tight and drops the unused object, and the lookup, the `pos` assignment and the message stay as they are.

Since this is a rename with a narrower scope, the message payload should not change. That rests on `a` having no use after the `if` block, which should be checked before the declaration moves. Renames of the same kind elsewhere (`hp` to `att`, `n` to `uid`, `ss` to `textIds`) go with this, and none of them alter behaviour. A test should check that releasing over the play area with a cube target still sends "CastSkill" carrying the matching hand card, with `pos` equal to the cube position. It should also check that nothing is sent when `CubeTransform` is null.